When a user's first project folder is created, the project path saved to MyConstructionSite begins with a stray leading space (" userSource/..."). That breaks anything that compares the stored path or builds a file location from it. The saved path should be exactly "userSource/{staffNo}/{panoID}/".

In CompanyPano, when the directory for a pano does not exist yet, the code creates it and then runs an update on MyConstructionSite to set projectPath for that id and staffno. The SQL literal opens with a quote followed by a space, so the stored value starts with " userSource/". That space is the whole fault. Callers that join the path onto a root or compare it with an expected value probably get a wrong location or a mismatch. The rest of the statement, the SqlText calls on panoID and the staffno filter, are left as they are. The fix is to delete the space inside the literal. Trimming when the value is read would be the other option, but that hides the bad value instead of fixing it. Rows already written with the space likely still need a look.

A test should visit CompanyPano.aspx so the user's first site exists and find that site's ID. It should then call ShowGroupSource with that panoID and assert that ProjectPath equals exactly "userSource/" + StaffNo + "/" + id + "/". That check only passes if the update runs while the folder is missing, so the test should call ShowGroupSource before anything else in it creates the folder.